The period-analysis classes don't agree on the names of their overridable hooks for setup, per-frequency evaluation and teardown. Some use Analysis-style names, some Theta-style, some unclear ones. The AoV method should line up with the shared base-class contract so it builds and is driven like the other methods.

Right now Period_AoV overrides three hooks. Analysis(ByRef f) is the per-frequency function. BeforeAnalysis(firstfreq, lastfreq, mResolution) is the setup, which sizes the bins against MinPointsPerBin. AfterAnalysis() only runs BigN -= 1. The sibling classes are being moved to one set of names: Component1 for the per-frequency call, ConditionalOverride for setup and Overriden for teardown. The base class is probably being changed to declare those names, so AoV's old Overrides would have nothing to match. I'm renaming the three signatures and leaving their bodies alone. I won't keep the old names as forwarding overrides, because every sibling is converging on a single contract and an alias would just keep the inconsistency alive.

Period_AoVTransit inherits from Period_AoV and calls MyBase.Analysis(f), so it has to move to Component1 in the same step or the build breaks. I still need to check the base class and any other caller of the old names. A test should pin down three things. Running AoV through the base driver should still call setup, the per-frequency call and teardown. The BigN decrement should happen once after the scan. AoVTransit should still go down the transit branch.